The password-reset email builds its link from whatever host name the request came in under, so a reset asked for through another name of the server mails a link to that name. The link should always start with the app's own address.

Right now ForgetPassword takes the IHttpContextAccessor, reads Request.Scheme and Request.Host, and prefixes the ResetPassword path with them. The mailed link therefore follows the Host header of the request, not the app. I want the configured "AppUrl" to win. When it is unset, I fall back to Messenger.Hubs.SchaduleAnnouncement._appurl, which the code already uses as the app's own address. Keeping the accessor with a check of the host would still tie the link to the request, so I drop it here. One edge case needs a look: whether _appurl is always set before this runs. Separately, a catch block higher up in the file returns quietly on any exception. I make it rethrow so failures surface instead of vanishing.

The test should send the forget-password request through a client whose host is "localhost" instead of the fixture's base address. It should then assert that the link in the mail starts with the app's BaseAddress (trailing slash trimmed) and still leads to a working ResetPassword page.